The start menu's Update method declares a local boolean named IntroPlaying, sets it to true, and never changes it. It then compares every flag against it: levelLoadStart, initReady, playerSelectStatus, GLOBAL.startGame, and the enabled state of each menu button. The name suggests the checks depend on whether an intro is playing, but they do not. That misleads anyone reading or changing the menu logic. The conditions should read as what they really test, with menu behaviour left exactly as it is now.

In Update, the first thing the method does is declare a local IntroPlaying and set it to true. After that, many gates in the method compare a flag against this local. There are many of them: the camera fly-in on levelLoadStart, the initReady gate around the main menu buttons, and the enabled checks on selectArcadeButton, playersButton, selectStonesEnd, startGameButton and trainingButton. The playerSelectStatus checks on the OnePlayer to FourPlayer buttons use it too. So do the messages, mail, review and view-apps buttons, and the GLOBAL.startGame check that shows the loading overlay. An existing comment already admits that IntroPlaying never changes from true. Every one of these comparisons is therefore just a test for true.

The problem is only readability, but it is a real trap. A reader who sees "initReady == IntroPlaying" will guess that the buttons are gated on some intro state. They might try to toggle IntroPlaying to change behaviour and get surprising results, because it controls unrelated flags at once. The name carries meaning the code does not have.

My plan is to remove the local and compare each flag with true directly, keeping the "== true" form. I could simplify to the bare flag, as in "if (initReady)", which is more idiomatic C#. I prefer the literal form here because every condition stays visibly the same expression with one operand swapped. That makes the edit easy to check and keeps the file's existing style, which elsewhere writes "== false" comparisons such as playerSelectStatus == false and GLOBAL.iAdEnabled == false. I also do not want to reorder operands or merge the doubled parentheses. Short-circuit order matters in places like "selectArcadeButton.enabled == true && selectArcadeButton.HitTest(...)", and I want HitTest call order to stay as it is.

The comment at the top explaining IntroPlaying becomes stale, so I will rewrite it to say only that the camera flies toward the chosen area once doLoadLevelAsync has set levelLoadStart. The other comments describe button behaviour and stay accurate. That includes the note that the messages, mail, review, apps and info buttons sit outside the initReady gate and respond during the intro. That note describes initReady, not the removed local, so it stays.

For edge cases, all the operands are plain booleans: fields, GLOBAL statics, or the enabled property. Comparing each with the literal true gives the same result as comparing with a local that always holds true. No branch changes. The declaration of the local target vector stays as it is. I should search the rest of the method, and the parts of the file past these hunks, for any remaining use of IntroPlaying. Once the declaration goes, any leftover reference will fail to compile, so the compiler will find them for me. Since the variable was local, nothing outside Update can depend on it.

Tests for this are awkward because the behaviour lives in a MonoBehaviour driven by taps. The useful check is that behaviour is unchanged. Before initReady is set, taps on the arcade, players, stones, start and training buttons do nothing, while messages, mail, review and apps still respond. The player-count buttons act only while the player menu is open. Setting levelLoadStart starts the camera move with smooth at 2. Setting GLOBAL.startGame shows the loading overlay. A manual pass through the menu covering these cases should be enough.